The XML doc comments on the WCF `Host` class and its `OpenConfigurationHost` and `OpenQueryHost` methods are written in Russian. Contributors who don't read Russian can't tell what each host is for. The comments should be in clear English that explains each host's purpose and how many clients it serves.

`Host` is a helper class whose static methods build the service's WCF endpoints. Its summaries are in Russian: the class one roughly says "creating a server task". The method ones mention "requests to the server", with "ед.число" (singular) on `OpenConfigurationHost` and "мн.число" (plural) on `OpenQueryHost`. Those grammar-number tags are cryptic even to Russian readers. Going by the method names, the parameter types (`IConfigurationService`, `IQueryService`) and those tags, they probably mean that the configuration host serves one client at a time while the query host serves many. The configuration host code is elsewhere in the file, so the concurrency settings still need a check against the wording.

I am translating rather than transliterating. The class summary becomes "creates the service's WCF hosts". Each method summary names its calls and turns the singular/plural hint into "one client at a time" or "any number of clients". Only comments change, so behaviour stays the same and nothing needs testing beyond a clean build.